When a login reports newer component versions, `CheckLogin` should notice that the component is already running and leave it alone. Today it does not find the running process and tries to start a second copy from the application's startup folder. If the component is not there, that launch fails and the login fails with it. The component list from an earlier login should not carry over into the next one. The saved Account/Password registry values should reach the registry reliably, including under Mono. The login tests should not depend on each other's registry state.

Right now the component check calls `Process.GetProcessesByName(this.ComponentName)`. That API compares against process names without an extension, and `ComponentName` probably holds a file name with one. So the lookup probably never matches, and the code falls through to starting the component from `Application.StartupPath` even while a copy is already running. I will strip the extension with `Path.GetFileNameWithoutExtension` before the lookup. I prefer that to changing `ComponentName` itself, because the same name is probably used to build the path when the component does need to be started. That usage still needs a look.

In the login response handling, `componentInfos` is filled inside the loop over `dataGroups` without being cleared first. A second login on the same instance would therefore build on what the previous one left behind. I will reset it to an empty string just before the loop.

The credential-saving code opens `SOFTWARE` and creates the FENVIVIA subkey, but never disposes either key. Under Mono the written values then may not be visible when the key is opened again in the same process. The test helper works around this by opening the path with a trailing backslash, and a comment explains that trick. I will wrap both keys in `using` blocks so the writes are flushed. The helper can then use `CreateSubKey` on the plain path, which also means it no longer returns null when the key does not exist yet.

The refused-login test currently assumes that Account and Password already exist, probably left over from another test. I will have it write one-byte values first, so that clearing them is actually observed. Mono reads an empty binary value back as absent after reloading the registry, so the assertions will pass `new byte[0]` as the default to `GetValue` rather than casting a null.

For the new test, I copy `/bin/sleep` into `rootDirectory` as `DornerelComponent64` and start it with an argument of 30. I then use `SpinWait.SpinUntil` for up to 5000 ms until `GetProcessesByName` sees it. Next I call `CheckLogin` on a `TestLogin` whose `BrokerHttpAuth` override injects a component list reporting newer versions. The field is private on `DornerelBrokerLogin`, so the override sets it by reflection; the constructor parameter defaults to empty, which leaves the existing tests unchanged. The test pins one thing: with the component running, `CheckLogin` returns true rather than failing on a launch from the startup path. The test kills the sleeping process at the end so nothing is left running.